The message-dispatch code, like code elsewhere in the project, repeats type casts: it casts a message to a type it already has, and re-casts `message` to `SelectionMessage` even though a typed reference is already at hand. This makes it noisy and easy to get wrong. It should read cleanly and behave exactly as before.

In the non-selection branch, `msg` is built with a ternary that picks `message` cast to `DWDEvent` when `gameMessage` is null, and a new `SequenceMessage(null, gameMessage)` otherwise. Since `msg` is declared as `DWDEvent` and `SequenceMessage` is presumably a `DWDEvent`, that cast is probably redundant; I'll confirm `message`'s declared type compiles without it. In the selection branch, which runs only when `selectionMessage != null`, both `Match.GetPreAIDecisionAction` and `player.GetPlayerPreAIDecisionAction` receive `message as SelectionMessage`. `selectionMessage` is probably that same cast taken earlier, so I pass it directly and avoid casting twice.

I leave `Sanitize(message) as SelectionMessage` alone. `Sanitize` may return a different object, so that cast does real work. The same cleanup is going into the other files, using pattern variables in `is` checks and dropping casts that add nothing. A test should show two things: non-game messages are dispatched unchanged and game messages arrive wrapped, and both pre-AI decision hooks get the same selection instance, with its counter set, as before.